Several places reuse named constants only because their values happen to match, such as a volumetric timing slot used as a frame count or an array offset. The effect-light timing marks borrow the volumetric and viewmodel slot names. Each use should state its own value, so retuning one constant cannot silently change unrelated code.

After spawn processing and after appending effect lights, the profiling code calls GlMark with SlotVolLate and SlotViewmodel. Those names describe other passes, so the timing for the effect-light stage looks as if it belongs to the volumetric or viewmodel work. Worse, if either constant is ever renumbered, the effect timings move with it. The same coincidental borrowing shows up elsewhere. SlotVolLate serves as a 10-frame settle count and as the base for the position/offset axis index. SlotRR seeds a hash, PlayerModelLayer caps a log count, MaxLights sets a dispatch group size, and EnclosedLightRadius stands for a 3 cm drop. Each of these should be its own literal.

I use the plain numbers 10 and 11 rather than inventing new slot names, so the recorded slot indices stay exactly as they are now and any profiler readout is unaffected. That depends on SlotVolLate being 10, which the slot-map comment confirms. SlotViewmodel is probably 11, and I still need to check that before relying on it. Behaviour must stay identical. A useful check is that the effect-light timings still land in slots 10 and 11, and stay there even if the volumetric or viewmodel slot constants change.